When the guild panel is reopened after the recruitment type was cycled, it shows OPEN again. Creating a guild then can still send the previously chosen type, such as INVITE_ONLY, instead of OPEN. What the player sees on screen should be exactly what gets sent.

Each time the panel is shown, this code resets ChoosenRecruitmentType to OPEN and resets the country to the player's own. The next/previous recruitment buttons probably step through the types using ChoosenRecruitmentEnumIndex, and creation may read from that index or be recalculated from it. That index is never reset here. So after the player cycles to INVITE_ONLY, leaves, and comes back, the label shows OPEN while the index still points at INVITE_ONLY. Creation, or the next click of the cycle button, then goes by the stale index. I want to set the index to the integer value of RECRUITMENT_TYPE.OPEN at the same spot, so both pieces of state agree. Storing only one of them would be neater, but that means reworking the cycling code, which I'd rather not touch here. I also still need to check whether anything else writes the index.

The test should cycle the type once, leave for the store, and reopen the guild window. It should then enter a name and check that the label reads OPEN and that the CreateTeamRequest carries "recruitmentType":"OPEN".